Once the stock card row type is shared from the common MIKRO namespace, the foreign trade operations code in ZallaNix.DisTicaretYonetimi.Operasyonlar should still build cleanly. Today it imports many namespaces it never uses, some of which probably declare types with the same names as ones it does use. That invites ambiguous-reference errors and hides what the file really depends on.

This file imports far more than it uses. It pulls in several ReelClassLibrary.PririLia sub-namespaces (sales, orders, stock, customs), JalmeRia.Ayarlar, JalmeRia.DisTicaret, JalmeRia.HazirKod, JalmeRia.StokYonetimi, Reel.Core.Products, ReelClassLibrary.Common, ReelClassLibrary.Operasyonlar and WelmeVia.MIKRO.STOKLAR. It also keeps WelmeVia.MIKRO.Ortak, ReelClassLibrary.PririLia.DisTicaret and the DalleDex namespaces. With the stock card class now under WelmeVia.MIKRO.Ortak, and same-named classes probably spread across these libraries, any simple name the file uses can become ambiguous. Elsewhere in this work such clashes get using aliases. Here the colliding namespaces appear to be unused, so I can drop them instead of aliasing.

I still need to confirm that every remaining identifier resolves through the namespaces I keep. An unused-looking using can supply an extension method, such as something in JalmeRia.HazirKod, and that is easy to miss. A clean build with no ambiguous-reference or missing-type errors is the check. Runtime behaviour should not change.